In the spaceship script's hp-change handling, the local string that holds the component's text form is named `spy`. The name says nothing about what it holds, which is the ship's identifying name. That makes the enemy check and the death log harder to read. It should be renamed to say plainly what it is, with behaviour unchanged.

When `hp` differs from `oldhp`, the block stores `"" + this` into a local called `spy`. This is the component's string form, which includes the object name. The block then checks it for "SPACESHIP2" to spot enemy ships. On death it logs it next to `transform.parent`. The value is the ship's name in effect, but `spy` hides that. The comment above the check already has to explain what the string contains. I'll rename the local to `shipname`. That matches the "dead shipname:" label the log already prints, so the variable and the log text agree.

The variable is declared and used only inside this block, so the rename touches its declaration, its assignment, the `IndexOf` check and the `Debug.Log` call, and nothing else. The logic, the "SPACESHIP2" match, the sound call and the log output stay exactly as they are. No test needs new assertions; an existing check that a destroyed enemy ship still logs and plays its sound would confirm nothing shifted.